The online match's NetworkManager and the LAN scene's NetworkManager each set up the same core by hand: a KCP transport, a JDNetworkManager wired to it, and the network player prefab, loaded from Resources or registered. The two copies can drift apart. Both scenes should get an identical core from one place, and each should keep its own extras on top.

Today BuildNetworkManager adds a KcpTransport, a MirrorTicketAuthenticator and a JDNetworkManager, wires transport and authenticator into the manager, and sets playerPrefab from Resources.Load, falling back to Engine.RegisterPrefab with BuildNetworkPlayer. BuildLan repeats the transport, manager and playerPrefab steps line for line, with no authenticator, and then hands the transport to NetworkDiscovery. The shared part is exactly transport, manager and player prefab, so I'll pull that into a private static helper that takes the GameObject and returns the JDNetworkManager. The authenticator stays out of it because the LAN scene must not have one. BuildNetworkManager then only adds MirrorTicketAuthenticator and assigns it. The helper returns the manager and not the transport, since callers can read manager.transport, and that is what BuildLan needs for NetworkDiscovery.

Edge cases are mostly about order. The old code added the authenticator component before JDNetworkManager. Now it is added afterwards and assigned right away. That is probably harmless, but whether anything reads the authenticator before it is assigned is worth a look. The LAN file no longer needs its kcp2k using. A check should pin down that both scenes end up with a KcpTransport set as manager.transport and the same playerPrefab, that only the online one has an authenticator, and that NetworkDiscovery uses the manager's transport.